The list modules that derive from ObjectListForm each name the same three overrides differently. The show entry point, the predefined pre-filter setup and the dispose hook go by names like ShowModule, ResetFilter and ReleaseResources in one class and other names in the next. AgendaListModule4 is one of these. It should use the base class's common names so every module reads alike and can be maintained the same way.

AgendaListModule4 overrides ShowModule(Control), ResetFilter() and ReleaseResources(bool). OpenSelectionDialog forwards to ShowModule(null). The sibling modules use different names for the same three hooks: OpenDialog, ShowList and Execute for showing, InitializeFilter and InitializeList for filter setup, and DisposeResources for cleanup. I'm aligning all of them on Open, SetupPredefinedPreFilters and Dispose. In this class that means renaming the three overrides, their base calls and the call in OpenSelectionDialog.

The bodies and their order stay exactly as they are. Open still returns false before constructing ContactActionsForm when base.Open refuses, and it returns true only for DialogResult.OK. SetupPredefinedPreFilters still clears RealTimeFilterExpressionList after the base call. Dispose still disposes parentForm and nulls it only when disposing is true, then calls the base. Renaming the cleanup hook to Dispose(bool) probably lines it up with the standard dispose pattern. I still need to check that ObjectListForm declares these members as virtual. Any external callers of ShowModule need updating too. A test should confirm that a refused base.Open creates no form, and that a second Dispose(true) does not dispose parentForm twice.